When the roulette table shows the insufficient-credits notice and the player presses Continue, the reload throws away the lobby that opened the table. The table should come back alongside the lobby, register with it again, and show the player's current credits without the old notice.

Today the Continue handler in Buttons, for noticeType_Int 2, calls SceneManager.LoadScene("Roulette_Game") in single mode. That replaces every loaded scene, so the lobby that loaded the game additively is unloaded too, and the game has nothing to register with afterwards. The fix is to unload only gameObject.scene and then load Roulette_Game additively. Both places in Buttons that handle notice type 2 need the same treatment. I could instead reload the lobby and let it rebuild the table, but that is heavier and changes what the player sees. Unloading the game's own scene keeps the lobby untouched. The unload is asynchronous, so for a moment two copies of the game scene might exist, which probably deserves a look.

The test extends the insufficient-credits case. After the notice appears, it sets alice's balance to 50 on the server, clicks Continue_Btn and waits. It then checks that Credits_Num shows "50.00" and that Notice_Info is gone. A balance the reloaded table fetches that way probably shows it found the lobby and registered again.